Bears stop unlocking on level-up when they should. The "already have more than one regular bear" guard counts every bear, donate bears included, so it trips too early. Separately, the hut never stops listening for user level-ups when it is destroyed.

In `UnlockBearByLevel`, `notDonates` is built with `Select(b => b.sid != donateBearSid)`. That projects every bear to a bool instead of filtering. So `notDonates.Count` always equals `_bears.Count`, and donate bears count toward the "more than one" early return. A hut with one regular bear and one donate bear therefore skips unlocking, and that is wrong. The fix is to use `Where` with the same predicate and to make the list a `List<Bear>`. Then the count covers only non-donate bears. The doc comment needs to say "non-donate" too.

`OnDestroy` already removes the `Timer.OnTick` handler and the observer handlers. It does not remove `UserManager.UserLvlUp -= UnlockBearByLevel`. The subscription itself is probably made elsewhere in the class and still needs a check. Without the removal, a destroyed hut can still get level-up callbacks.

A test should cover three cases. With one regular bear plus one donate bear, unlocking should proceed. With two regular bears, it should return early. After destruction, a level-up should not reach the hut.